A variable whose value comes from an arithmetic, comparison or boolean expression node fails to evaluate. The hard cast to a script command node throws instead of producing a value. Such variables should evaluate like command-backed ones, honouring the existing store/re-evaluate behaviour, so scripts using expression-valued variables work.

The evaluation path re-evaluates when _storedReturnValue is still DBNull or _store is false. It then does a direct cast of selfNode to ScriptCommandNodeContent. The null check after it suggests the author expected a non-command node to fall through. A direct cast of a non-command node does not return null, though. It throws InvalidCastException, so any other node type crashes instead of being skipped. Only a command node, evaluated with fresh ScriptThreadMetaData built from null, ever produces a value.

I'll switch to an "as" cast and add type checks for ArithmeticNodeContent, ComparisonNodeContent and BooleanOpNodeContent. Each of these probably exposes a GetValue(context) that takes no thread metadata. A shared interface would be tidier, but the signatures differ. An explicit chain is also simpler than reworking those classes. An unknown node type now leaves the stored value untouched rather than throwing. Tests should cover each expression type, with _store both true and false, and a command node as a regression check.